The scene-building code sets serialized fields on components by name through two separate helpers. The menu, village and room scenes use one that lives on the menu toolkit. The level scenes use a differently named one on the scenes class itself. The same job reads two ways depending on which file you open, and the two could drift apart in how they handle names or value types. I want one name-and-value field setter used the same way by every scene builder, with the scenes themselves coming out exactly as they do now.

Right now every scene builder in the partial Scenes class fills in private, serialized component fields by passing a component and a list of (field name, value) tuples. The menu-side files, including the village buildings, the chick controller, the Idle_Controller, the village popups, the room panel, the title screen and the camera movement, call MenuKit.Set. The level-side files, with the coin mover, the finish flag, the HUD, the revive and game-over windows, portals and the cannon, call Serialized. Both are apparently doing the same thing, but the code carries two names and two homes for it. Nothing stops one from quietly changing its rules for lookup or conversion while the other keeps the old ones.

The fix I want is a single helper on Scenes, called unqualified as Set. I'm putting it on Scenes rather than keeping it on MenuKit for two reasons. Scenes is the class every caller is already inside, and the level files already call their siblings unqualified: Add, Box, Label, Btn, Ui. A bare Set fits that style. Keeping MenuKit.Set and sending the level files through it would mean prefixing a toolkit name onto calls that have nothing to do with menus. Renaming Serialized in place would work too, but Set is the shorter and more common of the two names across the files, so fewer call sites read differently afterwards.

In this file the work is mechanical. Every MenuKit.Set becomes Set, and the arguments stay as they are. That covers the Idle_PanelNewBuilding texts, the Idle_UI texts and food button, the chick controller's heart and speeds, the village prefabs, the diamond controller, the house panels and texts, the VillagePopup tuning values, and the room texts. The tuple arguments often build UI elements inline through MenuKit.Text, MenuKit.WorldText or MenuKit.Button. Those calls still run before the setter sees them, in the same order, so the hierarchy they create doesn't change. The other MenuKit calls here, such as Window, Button, Text and Popup, are not touched. The helper move itself and the other scene files change alongside this one. After that I still need to look for remaining callers of MenuKit.Set or Serialized, and only then decide whether either can be deleted.

The value shapes matter most, because one helper now has to cover everything both old ones covered. Across the callers I see floats (move_speed, phase speeds, 1f / 60f), a plain int (the cannon's direction of -1), Vector2 positions, GameObjects, TextMeshPro and Button references, a Slider, and prefab references from Host.Prefab. The generic VillagePopup<T> passes go.GetComponent<T>(), so the helper has to accept any Component, not one concrete type. Where a value's type doesn't exactly match the field, for example an int literal into a float field or a GameObject where a component might be expected, I need the unified helper to behave at least as leniently as whichever old helper served that call. Otherwise the move would break a scene that used to build.

Misspelled or renamed field names are the other risk. If the setter silently skipped an unknown name, a field would simply stay unset and the scene would look fine until runtime. I'd rather the unified helper fail loudly with the component type and field name. I'll probably keep whichever behaviour the old helpers had and check that before merging.

A test should build each scene and read back a sample of fields through the same serialized-field access. It should cover a float, an int, a Vector2 and an object reference, confirming each one landed with the right value. It should also check that an unknown field name reports an error rather than passing silently.